Event names such as "gold_moneyChange", "gold_callChange", "begin_callUsed", "game_OnReset" and the "Setting_…" events are typed as raw string literals wherever they are triggered or subscribed. A single typo silently breaks the link between publisher and listener, with no compiler error. The names should have one shared definition that every trigger and subscriber uses.

Right now AppMoneyData's AddMoney and SubMoney fire "gold_moneyChange", and AddCall and SubCall fire "gold_callChange". The same literals are repeated in MainCallUI, MoneyCtrlUI, the game logic and the call-button handling, and each place spells them out by hand. Because the event system matches on string keys, a mismatched name means a handler never runs, and nothing flags it. I am adding named static members on AppEventMgr (msgMoneyChanged, msgCallChanged, msgCallUsed, msgOnGameReset and the setting ones), so the compiler checks every use. An enum would also work, but it would mean changing the signatures of RegisterEventProcess and TriggerEvent. Keeping string-valued members leaves that API alone.

Each constant's value has to equal the old literal exactly, since some uses may still be elsewhere. I will probably grep for any remaining quoted event names. Every register, unregister and trigger site needs converting in one pass. A test should check that a subscriber registered through the constant still receives AddMoney and SubCall triggers.